MixEffectThumbnail subscribes to the static GlobalTextures image-load event in its constructor and never unsubscribes. The static event therefore keeps every thumbnail alive, including ones removed from the UI, so they leak. Thumbnails that leave the UI should be collectable and still get updates while displayed.

Right now the constructor attaches GlobalTextures_ImageLoadCompleted to GlobalTextures.Instance.ImageLoadCompleted, and nothing ever detaches it. A static event holds a strong reference to its handler's target, so once a thumbnail is created it can never be collected. The existing finalizer comment even admits this: the finalizer cannot run while the control is subscribed. That means a leak that grows each time thumbnails are rebuilt.

I'll tie the subscription to the control's lifetime in the visual tree. I subscribe in Loaded and unsubscribe in Unloaded. A WPF control can be loaded, unloaded and loaded again, for example when it is re-parented or a tab is switched. So in Loaded I remove the handler before adding it, which keeps a second Loaded from adding a duplicate. While unloaded, the control misses image-load notifications, so Loaded also calls UpdateThumbnailImages to catch up. A weak-event manager would also work, but the Loaded/Unloaded pair is simpler. I also update the finalizer comment. A test should check that a thumbnail becomes collectable after it is unloaded, and that repeated load/unload cycles leave exactly one handler attached.